A Bear's heavy arrow at the card's top level deals no proper damage. Only the two named weapon levels set it, so a higher Bear level keeps whatever value was there before. Levels above L2 should hit as hard as L2, so upgrading the card never weakens the arrow.

Today `HeavyArrow.LoadWeaponProperties` switches directly on the Bear character's `CharacterLevel`, cast to `PlayerType.SpecialWeaponLevel`. That enum has only L1 and L2, which map to levels 0 and 1. The existing comment admits that any other level leaves `DAMAGE` at its previous value. A Bear at level 2 therefore matches no case, and its damage is probably a default or stale number rather than one derived from `WeaponDamage`. I could add more enum members or another case, but the enum reads as the arrow's own two-tier naming. Clamping the level with `Mathf.Min` to L2 is smaller and covers every higher level at once. I also need to update the comment and the enum's doc summary so they say that higher levels count as L2.

For the test, I am reworking the existing heavy-arrow test so it runs at the card's top level. It sets the Bear pref to 2 through `PrefKeeper.SetValueCSPM` and calls `UpdateCharacterLevelsLocal` before spawning. The test must pin down that both enemies still die from the pierce, which only holds if level 2 gets real L2 damage.